When the main menu checks whether a saved run can be resumed, a save that names a card the dataset no longer has gets silently thrown away. In its place the game writes a brand-new run for the default character. The menu check should be read-only. It should offer no resume for such a save and leave the file on disk exactly as it was.

Today HasValidCurrentRun awaits GetCurrentRunData. On a failed load, that path replaces the saved run with a fresh default-class run and loads that instead. A comment there even names HasValidCurrentRun as a caller that can create a new run as a side effect. So when the menu merely asks whether a resume is possible, an unloadable save is overwritten. The current test pins that replacement as the intended behaviour. I want HasValidCurrentRun to call GetCurrentRunData_UnsafeSyncronous instead. The test already shows that for an unknown card this returns null, and HasValidCurrentRun treats a null run as invalid. I could add a "don't repair" option to GetCurrentRunData, but the synchronous loader already does what I need. Other callers that rely on the repair keep it. I'll also drop the HasValidCurrentRun mention from the comment.

One edge case follows from this. The mastery back-fill after a load dereferences data unconditionally, so a null result would throw there. I'll guard it with a null check. I should probably also confirm that no other caller depends on the menu check having repaired the save.

The test should corrupt a card name, capture the file text, and return to the menu. It should then assert that resumeRunButton is disabled and that the file contents are byte-for-byte unchanged.